In the code that re-adds existing validated files, the value extracted from the file name is held in a variable called `tab`. A stale trailing comment next to it hints at a "filefileIdlogId" format. Both mislead readers: the value is the file id used for the history lookup. The code should say that plainly, with no change in behaviour.

Today the loop takes everything after the last '#' in `file` (the whole name if there is no '#') and stores it in `tab`. It then uses that value three ways. It strips "#" plus the value from `fileValidated` to build the target path before moving the file into `ValidationTempFullPath`. It checks the value is non-empty. And it passes it to `GetHistoryItemWithDataByFileId`. The name `tab` describes none of this. The trailing "filefileIdlogId" comment also suggests a format the extraction does not parse, since only the last segment is taken. The nearby comments already call the value the file id.

I'll rename the variable to `fileId` in all four places and drop that trailing comment, leaving the extraction and every condition as they are. This is a pure rename within one scope, so nothing outside this block needs to change. Edge cases stay as they were: a name without '#' still yields the whole name, and an empty suffix still skips the history lookup. No new test is strictly needed. A test that already covers moving a "name#id" file and looking up its history by the id should still pass unchanged.